Two rewards are saved wrongly. A level's best-flips record should keep the most flips made in one jump, but it takes the running total of the whole run. And the flip coins on the result panel only count if the player waits there about two seconds; leaving at once loses them. Both should save correctly.

In FlipCounts.flipsssss, tempFlipCount is set equal to flipCount on every flip, so it carries the run's total. CheckPontsScript then writes "Flips" plus the level number from tempFlipCount plus the stored "Flips" value. With 2 flips in this jump after 2 earlier, the record becomes 4 instead of 2. Incrementing tempFlipCount on its own fixes that, but only if it is reset per jump. That reset is probably elsewhere, and I still need to check it. In GameFailScript, the coroutine waits 2 seconds before adding flipsAward to "Cash", so the award is lost if the panel closes during that wait. I will move the save before the wait and keep the wait only for hiding FlipsAwardObj.

The pool tests should pin both fixes. First, do two more flips in a later jump, press Enter, and assert that "Flips1" is 2. Second, read "Cash" right after the result panel appears, before any wait, and expect 13 instead of 12.